Once the last camp quest (the Camp Cook's) is finished, the chapter's next quest, which waits in the throne room with Merchant Dorian, cannot be reached or completed from the camp. The party should be able to walk to the throne room, talk to the merchant, and carry on with the chapter.

At the moment CurrentEncounter simply forwards ActiveSession?.CurrentEncounter. When the camp's last quest ends, that is null, so nothing ties the throne room quest to the party. I plan to make the getter check for this case: when there is no current encounter and ActiveParty is at PartyLocation.Camp, it calls SelectCampQuestEncounter first, so the quest waiting at a building becomes current. I prefer this to clearing and reselecting at the call sites, because every reader of CurrentEncounter then sees the same state. I still need to confirm that SelectCampQuestEncounter does nothing harmful when no quest is waiting.

Two other pieces have to change. The host builds the throne room's exit inactive, so I need to give it an AppearParticle and a controlerPreview object for its first use. The Fresh base also has to clear the listeners of the process-wide EventHandler, because a camp that is left without a scene load probably stays subscribed and would leak into the next test. In CampTests, after the Camp Cook, the test should pin down three things: the throne room text, Merchant Dorian listed with a quest, and his "My blades will hold the camp" line. After that, the toll road quest should still follow.